The CameraResolution script that letterboxes or pillarboxes the camera to a 16:9 target has misleading local names. The ratio variable is misspelled, and in the wider-screen branch the value named for height is actually applied to the viewport width. Readers can easily misread which dimension is being adjusted. The names should say what they hold, with no change in behaviour.

The script divides the screen aspect ratio by a 16:9 target (1.77777777778f) and stores the result in changeApsectRatio. That name is a typo. When the result is below 1.0, the camera rect keeps full width, its height becomes the ratio, and it is centred vertically. Otherwise the code computes the reciprocal and stores it in changeHeight, but that value is written to camRec.width and used to centre camRec.x. Height stays at 1f. So the name claims the opposite axis from the one the value drives, which is confusing next to the comment about a wider screen getting a narrower viewport.

I'm doing a pure rename. The ratio becomes changeAspectRatio and the reciprocal becomes changeWidth, and every use in both branches is updated together. I'm not restructuring the math, for example by folding the reciprocal inline, because the goal is readability without any risk to the rect values. These are locals, so nothing outside this method needs to change. The other renames in this batch are separate tidy-ups. Any check should only confirm that viewport rects for taller and wider screens come out the same as before.